In the import loop, the caller's `update` flag reaches `realm.Add` through a redundant local, `isUpdate`, and the explanatory comment sits far from the call it describes. Remove the alias so the caller's choice flows straight into the add and the overwrite intent stays easy to read.

Inside the try block, the loop copies `update` into `isUpdate` right after reading `className`. It then checks whether the object's Realm is closed and records the simple class name. Only after that does it call `realm.Add(realmObject, isUpdate)`. Nothing in between assigns to the alias, so it only adds indirection. It also places the comment about overwriting records with the same primary key several lines away from the call it explains. I'll drop the local, pass `update` directly, and move the comment to sit right above the `Add` call. Behaviour stays the same: closed-Realm objects are still skipped before the add, `count` increments only after a successful add, and the `RealmDuplicatePrimaryKeyValueException` catch is untouched.

The type JSON converters elsewhere are getting the same kind of cleanup, folding an intermediate value into a direct expression. I'm not changing any other logic here. A test should confirm that with `update` true, an object whose primary key already exists gets overwritten and counted. With `update` false, the duplicate should still go down the duplicate-key catch path as before.